This model file carries using directives for namespaces it no longer draws on, among them analytics, empty-value caching, menus, the model API implementation and extensibility models. They clutter the header, hide the file's real dependencies and cause needless coupling. Only the imports the file uses should remain.

The header imports ServiceStudio.Analytics, ServiceStudio.CacheEmptyValues, ServiceStudio.Menus, BridaNia.Model.Implementation.Api and BridaNia.ServiceStudio.Extensibility.Models. Nothing in the body appears to resolve a type through them. They are probably left over from code that moved elsewhere. Sibling files in the same namespace are getting the same cleanup, and a couple of their classes are turning partial. That is probably why these members, and with them the imports, now live in other files. I drop only these five directives. I leave the Region alias and the remaining namespaces alone, since I can't be sure they are unused without the compiler.

The risk is an extension method or an ambiguous type name that quietly resolved through one of these namespaces. That would show up as a build error, or worse, as a different overload being picked. So the check is that the project builds cleanly without new warnings and that existing tests still pass. This cleanup changes no behaviour, so no new test is needed.